The Windows client no longer builds against the current shared types. In the badge/credential window, the ID photo and signature loading and the front/back badge field filtering fail to compile. Other windows fail the same way. I want the project to compile again with the same runtime behaviour: the same images fetched under the same key and permission checks, and the same side filtering. That unblocks builds and releases.

Here the ID photo and signature loaders reach the client through `this.GlobalContext.Client`. Yet the same methods call `GlobalContext.HasReadPermission(...)` unqualified, and the badge field code calls `GlobalContext.GetBadgeTypeFields(...)` unqualified. That mix suggests `GlobalContext` is probably a static type or a type-named reference, so the `this.` form no longer resolves. The fix that fits the rest of the file is the plain `GlobalContext.Client` form. I won't add an instance property to keep the old spelling. The badge field filter compares `x.BadgeSide` against `BadgeSideNames.Back`/`Front`, but the front/back values are probably exposed under `BadgeSides` now. I still need to confirm that `BadgeSides.Front` and `BadgeSides.Back` have the same type as `BadgeSide`, so the equality stays a real comparison and doesn't silently become false.

The guards stay as they are. The photo and signature are fetched only when `Item.Key` is non-null and read permission on "ImagePointer" exists, and the dirty flags are reset after loading. Other windows need the same kind of build repair: replacing `nameof(ImagePointer)` with the literal, casts, a namespace prefix, and a JSON validity helper. A test should check three things. With `IsBack` false, `FilteredBadgeTypeFields` holds only front-side fields. With `IsBack` true, it holds only back-side fields. An unsaved item with no key triggers no image request.